The battle-over panel's reward line shows raw key text such as "bag.Coin" and "PublicWords0" around the experience number, where players should see the translated words. Players see placeholder keys in place of real words on the results screen, so this line should show localized text.

In BattleOverPanel, when the award list V3wDcBEK10 is not empty, the code sets the title from GetBattleAwardTitle. It then sets the child text by gluing the literal strings "bag.Coin" and "PublicWords0" around the first entry's Exp value. Those literals are localization keys that nothing ever looks up, so the keys themselves show on screen. The fix is to pass each key through StringManager.GetString before concatenating, keeping Exp.ToString() in the middle. That keeps the current layout of prefix, number and suffix.

A single format string with a placeholder would let translators move the number, but that needs a new string-table entry. I only know these two keys exist, so I'll keep the concatenation. Whether the table actually holds "bag.Coin" and "PublicWords0" still needs a look. A missing key probably returns the key or an empty string. The else branch, which hides awardFrame, stays as it is. A test should check that the text equals both looked-up strings with the Exp value between them.